When an action changes the current index of a DataViewer group, the member rows keep their old background colouring. With current-row background highlighting turned on, the old row stays highlighted and the new current row stays unhighlighted. After an index change, only the new current row should show the highlight colour.

When a member runs an action that sets ID_CurIndex or ID_ForCur, the code forwards the value to the head, TheFirst, through setProperty and returns at once. Nothing repaints, so with ID_CurUseBK on and ID_CurBKColor set, the highlight stays where it was. The fix is to record CurrentIndex before the set, then call PaintSelection on TheFirst for the old index and again for the new one. That clears the stale row and paints the fresh one. Painting just those two rows is cheaper than repainting every member. It also lets PaintSelection decide what each row looks like, so that logic is not duplicated. If the old and new index are the same, that row is painted twice, which should be harmless.

The test turns highlighting on with yellow, then sets the index to 2 and then to 1. It asserts that among the four members only index 1 ends up yellow. That shows the earlier highlight on 2 was cleared and not just overwritten.